Entities that the local server simulates do not match the doodads they come from. The client builds each entity from its doodad's components, so a player's body has its collision shape, health and so on. The server's entities are not built from those doodads, so they come up without them, and server-side movement and collision run on bare entities. The server's entities should be built once from the same doodad database as the client's. Each should carry the same component values, with the server controller that the doodad names in place of the client one.

Today `DoodadDatabaseManager` turns every doodad marked `IsEntity` into a one-entity `EntitySystem` template, stored in `EntitySystems` by the doodad's Guid. `CreateTemplate` walks the doodad's active components. The "Controller" component goes to `SetController`, which looks the "Controller" field's name up in `ClientEntityControllerLoader.ControllerMap`, attaches that controller and then an AI from `AiMap`. Every other component is matched to a component array and has its fields copied by `SetFields`. All of this only fills the client's templates. `ServerEntityDataManager.EntitySystems` gets nothing from the doodads, which is why server entities lack things like the collision shape.

The server needs a second set of templates. I don't want a separate builder for it, because the component copying would be the same. So I'll give `CreateTemplate` a `server` flag and pass it down to `SetController`. On the server, `SetController` reads the "ServerController" field and resolves the name against a server controller map. There is no such map today. I'll build one by reflection over the assembly that holds `ServerEntityDataManager`: every non-abstract subclass of `AbstractController`, keyed by the type name in lower case with a trailing "controller" cut off. I'm assuming that matches how the client map is keyed, but that still needs a check. I'll use `DistinctBy` on the key so two types that reduce to the same name don't make `ToDictionary` throw. AI is client-only, so the AI branch is skipped when `server` is set. A doodad with no ServerController field, or one naming an unknown type, simply gets no controller, as on the client.

The building happens in a new public entry point that the local server's start calls. It iterates `BaseDoodads` for entity doodads and writes into `ServerEntityDataManager.EntitySystems`. It returns early if that dictionary already has entries, so a second start in the same process does not rebuild or clash. That guard also means templates must not be put there by anything else first. The doodad database has to be loaded before the server starts, which is probably already true in play but is worth confirming for tests.

There is also a latent bug in `SetFields`. It takes `array.GetValue(eid)!` and calls `GetType()` on it. That works for struct components, but a class component such as `Gatherable` holds null until something assigns it, so the call would throw. I'll fall back to `Activator.CreateInstance` of the array's element type when the slot is null. `Gatherable` also needs the `EntityComponent` attribute so its records get registered. The component records are probably registered from the entity system's component arrays, with a reader per field type, so doodad files can carry any component's fields.

Other pieces have to come with this for the collision shape to mean anything on the server. The server's per-world `EntitySystem` and `ProjectileSystem` need a world handler: flat ground at height 0, no terrain collision, tile acceleration boosts from `ServerGameState.WorldTiles`, and bounds from the tile grid with a margin. The local server start must also call the new template builder.

A test should load the real doodad database the way the loading screen does, then build the server templates. It should spawn the player base entity on the client and check that it has the Collision flag and a `CollisionCircle` of height 24. Then it should start a test server, log a character in, and assert that the server's simulated entity for that character also has a `CollisionCircle`. That pins down that both sides are fed from the same doodads.